The ordering-keys control still refers to enum members by names that the shared result, unit, volume-unit and product-range enums no longer use, such as a "Successful" result, "Metric" units, "Normal" cubic metres and "EUROVENT". Sibling controls are being brought in line with the current names, and this one must follow so the project builds again. Behaviour must not change: the same success checks, error reporting for ambiguous ordering codes, weight units, volume decimals and AHRI/Eurovent panel choice should hold under the current names.

Today the control branches on several enum values. It treats a rotor, case or cassette result as usable only when its ResultType equals VelratiaResultType.Successful. When a result does not hold exactly one ordering code, it reports "has_more_than_one_orderingcode" with VelratiaResultType.HandledException. A missing case result is passed to HandleResult as Successful. Weight and volume formatting check UnitType.Metric, and volume formatting also checks UnitCubicmeterType.Normal. The AHRI panels are chosen only when the customer's range is not ProductRange.EUROVENT.

The cause is naming drift. The other controls I am touching already move to UnitType.SI, UnitCubicmeterType.CubicmeterPerHour and CubicmeterPerSecond, and ProductRange.Eurovent and AHRI, so the old member names here probably no longer resolve. For the result type, I take CalculationOk as the success member and UndefinedError as the error to report when there is more than one ordering code. I still need to check the VelratiaResultType definition to confirm that these are the right members and that nothing closer to "handled" exists. This is a rename pass, not a redesign. I keep every condition exactly as it is and only swap the member referenced, so that success still means the same thing in all three result paths. That covers the rotor-only path, the rotor-plus-case path where a null case counts as success, and the rotor-plus-cassette path.

The code offers an obvious alternative: compare against integer values or ToString() names so that future renames do not break it. I reject that. It hides mismatches that the compiler would otherwise catch, and it would differ from how the sibling controls read after the same update. A direct member swap is the smallest faithful change.

The volume-unit mapping deserves care. The old check asked whether the cubic-metre setting was Normal and, if so, used "0" decimals instead of three. The member that now fills that role is CubicmeterPerHour, and it matches the airflow control, which already treats per-hour as the "fewer decimals" case. The nearby comment still talks about "normal volumes". I should check whether it now misdescribes the condition and reword it if so, without changing any formatting. The Eurovent case is just a casing difference, but In() compares by value, so I need the member that actually carries the customer's Eurovent range. I also need to confirm that the null-case fallback still counts as success under the new name. If it did not, HandleResult would report an error on every rotor-only calculation.

Beyond this file, the other places that use these enums need the same treatment. That includes result checks in other controls and any serialisation or settings storage that persists display unit, cubic-metre choice or product range by name. Stored values written under the old names could fail to load. That storage path still needs a look.

Tests should pin down the observable behaviour rather than the names. A successful rotor with a null case result should skip codes, price and weight, and HandleResult should receive a success status for the case. A rotor result with zero or several ordering codes should report the ambiguity message with the error type. SI display should show weight in kilograms with no decimals. SI with per-hour volumes should show whole numbers, while SI with per-second volumes should show three decimals. An AHRI calculation range with a non-Eurovent customer should show the AHRI panel, and a Eurovent customer should show the Eurovent panel.